The database connection dialog's view expects things from its view model that the view model does not provide. The database dropdown, and BigQuery's project ID and default dataset dropdowns, have nothing to list. A dialog opened with an existing connection string does not fill in the platform, instance, database and user. The view has nowhere to register its password and refresh-token boxes, so it cannot clear them. The dialog should offer these lists based on what the user has entered, prefill from a connection string, and let the password boxes be reset.

Today the dialog's view model can fill its fields from a dictionary of connection properties: it takes USER when present and sets NewDatabaseList. It has nothing the view can call to fill the dropdowns for a database or a BigQuery project or dataset. It holds no collections for those dropdowns to bind to. It has nothing that takes a raw connection string. The view also needs somewhere to hand over its password box and its second, refresh-token box, plus a SecureString holding the BigQuery refresh token. Without these members the view cannot work. Alongside this, SecureStringToString now lives on DatabaseConnectionUtil, and the attached-property helpers call it there instead of on DatabaseConnectionDialogViewModel.

For the dropdowns I want one path, not three. Each platform's DatabaseConnectionModel already knows how to list its derived values through LoadDerived, given a resource name and a dictionary of connection properties. It also knows how to fill that dictionary from the instance, database, authentication type, user and password through PopulateConnectionProperties. So a single private helper takes the resource: DatabaseConnectionViewRes.Database, CDWProjectIDLabel or CDWDefaultDatasetLabel. It finds the model for the current DatabasePlatform and builds the property dictionary from the model's GetConnectionProperties. It populates that dictionary from the dialog's entries and asks for the list. The three public handlers just assign the result to DatabaseList, BigQueryProjectIDList or BigQueryDefaultDatasetList. Writing platform-specific queries here would repeat what the models already do, and they would drift apart.

Building the dictionary means turning each property info into a live property. I match on the known info types: text box, server/port, combo box, authentication, derived (which needs the model) and optional. Anything else is skipped, so a new info type simply stays out of the dictionary. Entries are keyed by info.Key, which is probably what PopulateConnectionProperties and LoadDerived look up. When no model exists for the platform, or LoadDerived returns null, the helper returns an empty collection, so the bound dropdown shows nothing instead of failing on null. The three collections start empty for the same reason. Each is assigned through SetProperty, so replacing a list notifies the view.

For a connection string, the view reads ConnectionString once when loaded and hands it to a method. That method parses it with DatabaseConnectionUtil.ParseConnectionStringAsync. It then derives the platform and reads INSTANCE, DATABASE and USER with GetConnectionPropertyValue. The handlers are async void because the view calls them like events. That leaves open what happens when parsing or LoadDerived throws, and I still need to look at how those calls fail and whether the view guards against it. A value missing from the connection string comes back however GetConnectionPropertyValue reports it, and I should check that this is something the bound text fields accept.

Other pieces move with this. The property base gains IsConnFileName and IsOptional so the view's templates can pick out the file-name field and the optional-properties grid. The copy-to-database view model moves into the DatabaseTools.CopyToDatabase.ViewModels namespace. It gains the row and target-name tracking that renames a network's "_Junctions" entry when the network is renamed, and the files that use it need the matching using directive. I need to check that every caller of SecureStringToString now goes through DatabaseConnectionUtil.

A test should pin down that an unknown platform yields an empty list, not null, for each dropdown. It should check that the helper passes the dialog's current instance, database, authentication, user and password to PopulateConnectionProperties, and requests the right resource for each of the three dropdowns. It should also check that a sample connection string sets DatabasePlatform, DBMSInstance, DatabaseName and UserName.